The data providers and caches declare their lifetime with a sprawl of overlapping ObjectScope values: Process, Global, ApplicationDomain, Session, Dossier. Two classes meant to share state can pick different names for the same idea, and per-user or per-folder caches are tagged inconsistently. The goal is to collapse this onto a smaller set of scopes used the same way everywhere. Application-wide providers and shared caches should read as application-level. Data that depends on the current session or folder should read as context-level. Then a reader can tell at a glance how long an instance lives and who shares it.

In this file, EcritureModeleDescDataProvider registers itself with ObjectScope.Process. It builds three caches with ObjectScope.Session: descriptions of model entries, etalon models, and entries linked to an etalon. So the provider is one shared instance, while the caches hold data that depends on the user's working context. The problem is not a behaviour bug inside this class. It is that the scope vocabulary is being reduced across the codebase, and this file still uses the old names.

The mapping I follow elsewhere is consistent. Process, Global and ApplicationDomain become Application. Session and Dossier become Context. EcritureDataProvider, for example, moves its Session-scoped provider and cache to Context. So here the provider goes to Application and the three caches go to Context. I keep the provider shared and the caches per context, rather than making everything one scope. Collapsing the caches to Application would let model data leak between contexts. Widening the provider to Context would multiply instances for no reason. The other classes I'm updating use the same two scope names for the same two roles.

The point to check is that Context resolves to the boundary Session did for these caches, so entries are not shared or lost differently. That depends on how the infrastructure defines Context, and it still needs a look. Every remaining reference to the old enum members across the project also has to move, or the build will break if they go away. A test should confirm that two contexts get separate model caches, and that one context sees the same cache across calls.